The boot test for J1 checks that the first city load records "NewCity" as the player's last explore scene. That is not what boot should promise. Instead it should check that the one-time scene setup in Static.Start leaves the main camera focused on the origin, so a broken boot camera gets caught.

Today BootSpawnsTheGuiOnceAndKeepsOneStatic checks several things. It checks that Static carries the GUIManager and the FloatingGUI pools. It runs three frames and expects "NewCity" as the loaded level. It then asserts that stat.Player.lastExploreScene equals "NewCity", and finally that a second instantiated Static destroys itself. The assertion on lastExploreScene ties the boot journey to player bookkeeping, which the J1 comment describes as "the first city load reaches Static". What boot should really guarantee is that Static.Start runs the scene setup once and the camera ends up looking at the origin.

I will drop the lastExploreScene assertion. In its place I will check, right after construction and before StandIn.Run, that MainCamera.transform.position equals MainCamera.offset multiplied by MainCamera.zoom. That position is what a camera focused on the origin gives. The check has to come before the frames run, so that it pins down setup rather than any later camera movement. I will also reword the J1 comment to match. The level-name and duplicate-Static checks stay as they are.